When an expense is edited and its lines are saved again, the ledgers get the new total, but the payment records do not. Their Amount, and Cash for cash payments, are set from a total that has not been worked out yet. The payment rows should carry the same recomputed total as the ledgers, the sum of cost × quantity over the saved lines, so the expense stays consistent.

The SQL batch built here deletes and reinserts the journal's expense lines. It then sets Payments.Amount to -1 × @newtotal, and Payments.Cash the same way where Cash > 0, and after that removes the JournalPayments row. Only after the block's END does it run SELECT @newtotal = SUM(Cost * Quantity) from expenses for the journal, and then the Ledgers updates. So the payment updates read @newtotal before it is assigned. Depending on how it is declared, that is probably NULL or a stale value. The ledgers see the correct sum. For lines 2 × 50 and 1 × 30, the ledgers get 130 and the payments do not.

The fix is to compute @newtotal right after the INSERT loop and before the Payments updates. I am moving the SELECT, not adding a second one, so there is one source for the total. The ledger updates after END rely on the same variable, so I still need to check whether they only run when the block ran. A test should edit an expense with several lines and confirm that Payments.Amount, Cash for cash payments, and the non-zero side of each ledger line all equal the new sum, negated for the payments.